Several public names in the game scripts are misspelled, and one field has a meaningless name. The flag on FlappyScript reads IsPLaying, the flag on StartScreen reads IsCklicked, and the clouds scroller has a LeftScorll method. These names are referenced across the player script, the start screen, the session reset and the tests. That makes them easy to mistype and hard to search for. The private field obb, which holds the candy pickup effect, says nothing about its purpose. Callers should use correctly spelled names (IsPlaying, IsClicked, LeftScroll), and the behaviour should stay exactly as it is.

Today FlappyScript exposes a static IsPLaying flag with a stray capital L. It reads StartScreen.IsCklicked in both branches of the intro logic: the normal tap path and the voice-mode path that ignores cooldown. When a candy is collected, it stores the instantiated CandyScorePrefab in a private field called obb. The Waiting coroutine copies that field into a local right away, waits five seconds, and then destroys the effect. The doc comment on Waiting refers to obb by name. The restart routine clears IsPLaying before the level reloads.

None of this is a logic bug. The problem is the names. Static public fields are shared across StartScreen, the session reset and the job tests, so a typo spreads into every file that touches the field. The name obb gives no clue that it holds the candy score effect. I'm renaming rather than adding properties with correct spellings and keeping the old fields as aliases. Aliases would leave two names for the same state, and the misspellings would never go away. The set of references looks small enough to update everything at once.

The private field becomes candyScoreEffect. I also update the Waiting doc comment so it still describes the same read-at-pickup behaviour. That behaviour matters: each pickup's coroutine captures its own effect before yielding. If two candies are collected within five seconds, each destroys its own instance. A rename must not change that ordering, and it doesn't, because only the identifier changes.

Other files have to move with this one. StartScreen declares IsCklicked and assigns both it and FlappyScript.IsPLaying in the restart block and the start handler. The session reset clears both flags in chained assignments. The job test asserts on both flags together with SpawnerScript.IsOne. The cloud scroller's LeftScorll is a private method with one call site, so it can be renamed independently. I still need to search the whole project, including scenes and any UI event bindings that call methods by string, for leftover references. A serialized name wouldn't fail to compile; it would just silently stop working. These are fields and a private method, though, so they probably aren't wired through the inspector.

Tests don't need new logic. The existing assertion that the start action sets IsClicked, IsPlaying and IsOne should keep passing under the new names. A session-reset test should still confirm that both flags return to false. The candy effect cleanup is worth checking: after two quick pickups, both effect objects should be destroyed once their five seconds pass.